Parenthesized expressions that close on the final character of the text, such as "(a)", are not recognized: the closing parenthesis is missed and an empty string comes back. Separately, the direction branch can be taken when no word was read. Both should parse correctly.

The loop that looks for the closing parenthesis starts at pos + 1 but stops before text.Length - 1. The last character is therefore never examined. Any text whose matching ")" is the final character yields "", and the comment even records this as known behaviour. The fix is to run the loop up to text.Length so every character after pos is checked. An unmatched parenthesis still falls through to "". I also update the comment. A test should pin down that "(a)" from position 0 returns the inner part, that nested cases ending at the last character work, and that an unclosed "(a" still returns "".

In the later branch, the comment says it should only run when more than one word was read. The test start != wordStart does not hold that when wordStart is -1, which probably marks that no word was read yet. In that case the branch fires with a bogus index. Guarding with wordStart != -1 keeps the single-word and multi-word behaviour the same and rules out the no-word case.